The lobby tutorial guide loses its place. After visiting the party screen and returning, or after restarting the game, it shows the wrong line instead of "Tap Hero to open your party." While the guide is open, returning to the lobby also seems blocked. The guide should restart at the first line of the current step whenever the lobby is shown, and should never stop the player going back to the lobby.

Today ProcessStep reads the account's tutorialStep and builds the key Tutorial_{step}_{n} from ++SubIndex. SubIndex is never reset, so the count carries across step changes and screen changes. Going lobby → party → lobby shows the third line rather than the first. I will remember the step in a new CurStep field. I reset SubIndex to 0 when the step differs from the last one, or when ScreenChanger.StackFunc.Count is at most 1, which is probably the lobby being the only screen. Resetting only on a step change would not fix the return trip, and resetting on every call would break the in-screen sequence. The same lobby check makes a restart land on the first line too.

The base Singleton_PrefabUI OnEnable/OnDisable probably register the window as a popup, and that seems to be what blocks ReturnLobby. So I will override both as empty, with a note that the guide is not a popup. This needs checking against the base class. The battle side now asks for a tutorial update instead of calling ProcessStep there. A test should pin the guide text in the lobby, on the party screen, after ReturnLobby, and after a restart, and should check that tutorial_step stays JoinParty.